Exporting a measurement recorded as a series breaks once an earlier series step holds more than about 32 thousand current samples. The start point of a later step comes out wrong or is lost, so the exported `curveStartPoint` parameters no longer match the real sample offsets and the steps cannot be separated downstream. Long current recordings are normal, so start points must be computed correctly whatever the sample count. The series export test should cover a step large enough to cross that limit and check the exact start offsets.

The start point of each series step is found by counting the `I(t)` points whose `SeriesID` falls in the preceding steps. The query returns `COUNT(1)`, and the code passes the result through `Convert.ToInt16`. A signed 16-bit value tops out at 32767, so once the earlier steps together hold more points than that, the conversion throws an overflow. The surrounding `catch` then handles it, and `returnValue` probably keeps whatever default it had. The export carries on with a start point that is silently wrong. The current series test uses one point per step, giving start points 0, 1 and 2, so it never gets near the limit.

The fix is to convert with `Convert.ToInt32`. A point count realistically stays far below the 32-bit limit, and the number only serves as an offset in the exported parameters. I still need to check that `returnValue` and whatever the method returns can hold an int, and that callers do not narrow it again. Catching the overflow or clamping the value would only hide the problem. Widening the conversion is the honest fix.

For the test, I keep the existing one-point-per-step `I(t)` curve. I then add 32767 more rows of value -2 to step 1, using a recursive CTE that inserts counters 2 through 32768 with `SeriesID` 1. Step 0 keeps one point and step 1 ends up with 32768, so step 2 starts at sample 32769. That is past Int16's maximum, and even step 1's own count of 32768 already overflows it. The expected start points become "0,1,32769".

The sample-value assertion also has to change. The `rvalues` array now contains thousands of -2 entries, so comparing it directly with { 0.25, -2, 1 } would fail. Applying `Distinct` to the scaled values keeps the check that the three levels appear in order and are scaled correctly, without listing every sample. `Distinct` preserves first-occurrence order, so the order 0.25, -2, 1 is still pinned. What the test must guarantee is the exact start offset past the 16-bit boundary, because that is the value that used to go wrong.